The fight's effect and projectile prefabs (the finisher cinematic, the freeze effect, the chasing arrow and the homing orb) are built at scene setup, but no fighter owns a move that uses them. They sit on the scene as loose public fields, and the only thing that spawns them is test code instantiating them by hand. Every playable class and the flying boss should carry real moves that reference these prefabs, so the engine spawns them the way it would in the game. The boss should also fly by itself as a CPU instead of waiting for held Up/Down.

Right now `CreateFightAssets` runs `FighterParts` over each class's character prefab and builds the Wraith boss with a `FlyingCharacter`. It then tacks on four prefabs stored in public fields on `GameScene`: `FinisherCinematic`, `FreezeEffect`, `ChasingProjectile` and `HomingProjectile`. No `CharacterInfo` refers to any of them. The engine's move code, which spawns particle effects and projectiles for a move, never gets to run against these prefabs. The tests fill the gap by calling `Instantiate` on the scene fields and wiring up `ProjectileMoveScript.opControlsScript` themselves. That exercises the components, but not the way the game uses them.

What is missing is a move layer. A `MoveInfo` carries a `moveName`, `totalFrames`, `particleEffects` and `projectiles`. The effect prefabs belong behind those moves, not on the scene. So I'll pull the prefab construction out into a static `CreateMoves` that builds the four prefabs as locals and returns four `MoveInfo` assets. The finisher and the freeze go in `particleEffects`, and the arrow and the orb go in `projectiles`. The frame counts are 120, 60, 150 and 60. `CreateFightAssets` calls it once and assigns the same array to every class's `CharacterInfo.moves` and to the Wraith's `CharacterInfo` through the `Asset<CharacterInfo>` field list.

I could keep the public fields and also reference them from the moves. That would leave two ways to reach the prefabs and invite tests to keep bypassing the moves, so I'm dropping the fields entirely. I'm sharing one array rather than building per-character copies because the prefabs have no per-fighter state. The finisher's `CameraFollower` and the `CharacterFreezer` target "Opponent" relative to whoever casts them. One concern: sharing a single array means any code that mutates `moves` on one character affects all of them, so that is worth a quick look in the engine.

Two behaviours shift. First, I stop adding `ProjectileMoveScript` to the arrow and the orb by hand. If moves spawn these as projectiles, the engine probably attaches or drives the projectile script itself, and a duplicate would be wrong. I need to confirm that against the spawning code before trusting it. Second, the Wraith gets `_autoControl` set true, so it flies by itself using its move-frequency and move-duration ranges instead of on held Up/Down. The comment should say so, and the class summary should now mention the fighters' moves.

The tests that reach into `Scene.ChasingProjectile` and the other removed fields will no longer compile. They need reworking to go through the fighters' moves. The big boss-fight test is being split into smaller facts around a shared `StartBossFight` helper that sets the tutorial flag, starts the game and checks P2 is the boss. The camera depth check becomes its own fact that doesn't need the boss fight.

The tests should pin down a few things. Every class and the boss share the four moves by name. Casting the arrow move at the boss spawns an arrow that chases toward it and replays its Spawn, Fly and Fade animations on reuse. The orb stays put, since its chaser only takes a target. The freeze holds the stunned fighter in place, and the finisher pins both fighters with its camera on the opponent. The boss should also move vertically within its 0.5 to 4 limits with no input held.